Several test classes each carry their own private helper that opens the test database file directly over SQLite to count rows or run a statement. The copies differ slightly. One place should serve all tests that need to reach the database past the program.

Right now three test files each open a SQLiteConnection on the database path and run a command. Two of them return a COUNT(*) cast to long. One runs ALTER TABLE renames through ExecuteNonQuery and uses fully qualified type names. The test helper class already offers Query for going through a UnitOfWork, so a static method there that takes a path and a SQL string fits. It should return ExecuteScalar's first value as object. That serves both cases: the count callers cast to long, and the rename caller simply ignores the result. For a statement like ALTER TABLE, ExecuteScalar probably returns null, and that is fine because nobody reads it.

The existing Count and CountRows turn into one-line wrappers over the shared helper. The local Sql method goes away, and its calls become App.Sql. The System.Data.SQLite using moves from those files into this one. The existing tests should still pass unchanged, including the table-rename scenario.